When building the helical pile sections, the free and fixed lengths the user enters do not carry through in the proportion they were given. Sections should follow the user's split between free and fixed length, so the modelled pile matches what was entered.

Right now the form reads FreeLengthTextBox3 and FixedLengthTextBox2 and adds them into tlen. After that only absolute values are available: tlen, and ilast, the UpperBound of the last entry in HelixEnd.Li. The per-type branches of the SectionComboBox Select Case, such as PileType.TOWER, have no ratio to scale section lengths with, so the user's free-to-fixed split is probably lost when sections get stretched or shortened. I want to normalise both values by the free length: the total per unit of free length, and the fixed length per unit of free length. I'll keep them together in one small local anonymous object next to tlen. Its member names, AREA and Acorr, are unclear for what they hold, so a comment has to say what they mean.

The branches that size sections still need updating to use these ratios. I have to check each PileType case. A free length of zero divides by zero in Single arithmetic and gives Infinity or NaN with no exception. Empty or non-numeric text already throws in the existing tlen line. Tests should pin down that for a given free and fixed pair, the resulting section lengths keep fixed/free and total/free. They should also cover the zero-free-length case explicitly.